There is no single way to add a new member to a clan's family at a given age and place. Each feature that needs fresh kin, such as heirs, new houses or wanderers, builds heroes its own way. Those heroes can end up with wrong names, ages or clan membership. The party-skill reading also needs pinning down: a general skill should come from the best member at hand, and a role skill should come from whoever fills that role, with the leader covering it when the role is empty. The death call the tests use should have a clearer name.

The heir and succession tests end a hero's life through the campaign's KillHeroOutsideBattle call. That name reads oddly, because what the tests mean is simply that the hero dies, for example "of a fever" or of nothing in particular. I am moving those call sites to HeroDies. The assertions about the heir prompt, the line ending, AI clan leadership passing on, and Greyhold going to the Harrow clan stay exactly as they are. Only the entry point's name changes. Any other callers of the old name will probably need the same update, so I still need to search for them.

The main need is a shared constructor for kin. I am giving the campaign a NewKin method that takes a clan, sex, age, settlement, random stream, set of used names, a noble flag and a culture id. An empty culture id falls back to the clan's culture. The name comes from Families.Name with the clan's surname, and the chosen name is added to the used set when that set is not null. BornDay is set so that the hero reads as the requested age: whole years times DaysPerYear, plus a random part of a year. The level grows by one per four years past 18. Nobles are marked IsFamily and get the Lord occupation. Each hero gets random original skills that widen with age and then goes through InitialiseHero. The method clamps negative ages and tolerates a null clan or settlement. I prefer one helper over having each system build heroes inline, because age, surname and clan membership then stay consistent in every case.

The new test creates a 20-year-old female noble of clan Harrow at Harrowgate. It checks that her name ends in " Harrow", that HeroYears gives exactly 20, and that she shows up in NoblesHere. That last check probably depends on the player being at Harrowgate in the fixture.

The same test also pins down party skills. After a companion with tactics 70 and scouting 90 is hired, Skill("tactics") should read 70, the best at hand. Scouting is a role skill, so with the Scout role unfilled the reading should equal the player hero's own scouting. Once the companion is assigned as Scout through AssignPartyRole, it should read 90. These assertions guard the rule that role skills do not simply take the party's maximum.